On Android, sharing a "love" message sends only text, yet the share intent is typed image/jpeg. Receiving apps may mis-handle it or be missing from the chooser. Love shares should be typed text/plain, and score shares should stay image/jpeg. Also, the screenshot texture created for a score share is never freed after use, so each share leaks memory. It should be released once it has been encoded.

Right now the Android branch of ShareScreenshot always calls setType with "image/jpeg", whatever shareType is. The existing comment even admits it: love shares carry only text, but both kinds get the image type. A score share builds a JPG from the screen texture and attaches it, so image/jpeg fits there. A love share only puts EXTRA_TEXT, so the type should be text/plain. The code already branches on shareType != ShareType.Score for the chooser title. I'll use the == form of that condition inline for setType. That keeps the two choices in one place, and I'd rather not restructure the whole intent-building block. The misleading comment gets rewritten to describe the new behaviour.

Separately, screenTexture is only needed until EncodeToJPG returns the bytes. After that I can Destroy it straight away, because nothing later in the method needs the texture, only the bytes. The test that clicks MenuManager Share has to expect setType(text/plain) in the logged intent. The score path that follows, through ShareScreenshot Share and toShare.jpg, should still show image/jpeg.